Looking up a document series fails when the series code or series tag contains an apostrophe. The database rejects the lookup, so the user gets an error instead of a result. Sometimes that error is then replaced by an unrelated null-reference failure raised during cleanup, which hides the real cause. Users should be able to use series codes and tags with an apostrophe in them. The lookup should behave exactly as it does for any other value, and any real error should come through intact rather than being masked by a crash in cleanup.

The series lookup appears in two places in this method, and both build the SQL the same way. Each concatenates fragments from StringTable.ReadString with gcFirmnumber, gcFinancialyear, tcSeriescode and tcSeriestag. The code and tag go into the text raw. Judging by how the statement is assembled, they probably land inside quoted literals between the 487441 separators. An apostrophe in either value therefore ends the literal early, and Oracle fails to parse the statement. Doubling each single quote with Replace("'", "''") is the standard way to write an apostrophe inside an Oracle string literal. It makes the value arrive as the user typed it.

Switching to bind parameters would be the cleaner long-term shape. But the statement text is stitched together from string-table fragments I would have to reshape, and the fix has to stay small and match in both branches, so I am keeping the concatenation and escaping the two string values. The firm number and financial year are left as they are.

The second problem is in the finally block. It calls loLdcommon.moDataadapter.Dispose() without checking for null. If an exception fires before the adapter is assigned, for instance while building the command, cleanup throws a NullReferenceException. That replaces the original exception. Using the null-conditional operator lets cleanup skip the dispose and still set the field to null. The connection dispose right after it is unchanged.

A test should run the lookup with a series code containing an apostrophe and with a tag containing one. It should confirm the matching row is found and that a missing row still takes the Rows.Count == 0 path. A second test should force a failure before the adapter exists and check that the original exception comes through.